The GenericResp test overwrites the shared "CVGuiMsg.GenericResp" record on the fake comm service. When it finishes, it leaves that record null instead of putting back what was there before. Tests that run later and expect the default GenericResp can then see a changed fake. Each test should leave the shared fake as it found it.

GenericRespAnswerIsAGenericError points the response type of JobManagerMsg.GetJobCompletedDetailsReq at CVGuiMsg.GenericResp. It then sets a GenericResp record with errorCode 9 and the message "Calendar unavailable". In the finally block it restores the response type but calls SetRecord with null. CommServ.Instance is a singleton, so any default or fixture GenericResp that existed before the test is wiped. That leaks state into whatever test runs next, and the result can depend on test order.

The fix is to capture the current record with Record<JToken>("CVGuiMsg.GenericResp") before overwriting it, then hand that saved value back to SetRecord in the finally block. If no record existed, the saved value is probably null, which still gives the old behaviour. I'm keeping the JToken form rather than a typed GenericResp so the fixture comes back exactly as it was. A test that runs after this one and relies on the default GenericResp should still pass.